After a character is revived from last stand, the revive period does not last its ReviveDuration counted from the moment of the revive. Its length depends on how the last-stand timer stood beforehand. The revive period should always run its full ReviveDuration starting at the revive.

When the state switches to LastStandState.Revive, the handler stops lastStandTimer. The comment there says OnUpdate still reads that timer to decide when ReviveDuration is over. A stopped timer probably holds whatever elapsed time it had from the last-stand phase. The revive check then compares ReviveDuration against time spent down, not time since the revive. Depending on how long the character was down, the revive state could end at once or never end. The fix is to restart the timer at the revive instead of stopping it, so OnUpdate measures from zero at that point. I should still check that Start resets elapsed time rather than resuming. Adding a separate revive timestamp would also work, but reusing the timer keeps OnUpdate unchanged.

The Forfeit remote attribute needs its permission values written as RemoteAttribute.Permission.Server. This is probably because the enum member is now spelled that way, which I still need to confirm. A test should put a character into last stand, let time pass, then revive it. It should check that the revive state lasts ReviveDuration from the revive, whatever the time spent down.